If a profile's save file holds JSON that cannot be parsed, loading it only logs a warning. The partly filled or empty container is then cached as the profile, and later reads never retry the file. A failed parse should instead leave nothing cached, so the next access reads the file again.

In LoadContainer, a non-empty plainJson is applied to the container with JsonUtility.FromJsonOverwrite inside a try/catch. When that throws, the catch logs through ASLog.Warn and execution carries on. The container is assigned to ProfileSave x, and by the comment's own account it gets cached. A corrupt or half-written file therefore quietly turns into an empty profile for the rest of the session. If that profile is later saved, it could overwrite the real data.

I'll return null from the catch, right after the warning, so nothing past it runs and nothing is cached. Callers of LoadContainer probably assume a non-null result, so the Get path and any other callers need a look to see how they handle null. Each Get on a broken file will re-read and warn again, which is the intended retry. An empty or null plainJson still skips the overwrite and returns the default container as before. A test should feed malformed JSON and check that the result is null and not cached, then fix the file and check that a second Get loads it.